The player's scene setup lacks the hero screen, which is the index panel's function 7. The dungeon screen shows that screen's bottom bar, and the hero screen's own start-up looks up a relationship button by name. Without both objects, opening the dungeon screen probably fails or shows a broken bottom bar. Both need to be present so the dungeon flow works.

The entry table builds objects under "UI Root (2D)/UI_Panle_Index" and attaches scripts to them. It already creates ActiveButtonControlObjList1 with UIDungeonMag, inactive, along with its PVP and expedition children. Nothing creates ActiveButtonControlObjList7. The dungeon screen shows the hero screen's bottom bar, and lgHeroMag.Start looks up the "4BT_Relationship" button by name, so both need to exist. I'm inferring that lookup from lgHeroMag, and the exact call still needs a look.

I'll add an ActiveButtonControlObjList7 entry carrying lgHeroMag and set it inactive, the same way ActiveButtonControlObjList1 is set up, so it stays hidden until its button opens it. I'll also add a child "4BT_Relationship" with no scripts, because Start only needs to find it, not run anything on it. The parent entry has to come before the child, as ActiveButtonControlObjList1 comes before obj_PVP. A test should open the dungeon screen and confirm that lgHeroMag.Start finds the relationship button without a null reference.